When the Bing server goes away in the middle of a session, refreshing images can leave the app stuck with the progress bar showing instead of ending the search. The refresh should finish cleanly and report that there are no more images. A test should prove that the app does not hang.

In the app, each image download creates an HttpWebRequestWithTimeout and starts it. That request is probably not recorded in m_inProgressRequest, so the code that waits on in-flight requests or cancels them never sees it. Once the server is gone, the search is likely left waiting with the progress bar up. I'll add the request to m_inProgressRequest under m_dummyLockObject before calling StartRequest, the same way the other requests appear to be tracked. I still need to check that the completion path removes it from that collection again. In the test, after the normal run I dispose m_bing and tap refreshImage. I then expect "There is no more images" on screen and no "progressBar" on it.

The back-navigation test currently just closes input and checks for "app: closing". I want it to press back first and check that closing follows the "> back" echo. So Close takes optional commands and writes them to stdin before closing.